The list web part breaks or misbehaves on several ordinary inputs. A field value that itself contains "[Row." gets expanded again as a token. A numeric column reference such as [Row.3] is formatted as if it were the first field of the list. A display name that matches no field throws instead of falling back to the internal name. A person field holding a SharePoint group fails because a group has no user. Rendering with no list set also fails. Each of these should render sensibly instead of throwing or producing wrong output.

The template expansion loop searches for "[Row." from the start of the string on every pass. After it splices in a field value, that value is part of the template. If the value contains "[Row." it is parsed as a token again. At best this gives the wrong text, and a value that reproduces itself could keep the loop going. I want to remember where the search should continue: the length of the text before the token plus the length of the inserted value. Each later IndexOf then starts from that position. GetItemFieldValue can return null, so I need to treat null as an empty string when I measure the inserted value. Escaping the inserted value would also work, but it changes output that users see. Moving the search position forward changes nothing except the re-expansion.

In GetItemFieldValue, the numeric branch reads the value with item[fieldId] but takes the field from List.Fields[0]. The type checks that follow then describe the first field, not the one asked for, so a date or user column reached by number gets the wrong formatting. The field should come from List.Fields[fieldId], so the value and its type refer to the same column. The formatting code further down works from optionValue. I will set optionValue to that field's InternalName so the numeric path uses the same name as a named lookup.

In the name branch, List.Fields[optionValue] throws when no field has that display name. The existing fallback that retries with the internal name therefore never runs for an internal name. I will look the field up by Title with FirstOrDefault over the collection cast to SPField, which gives null instead of an exception, so the retry can happen. This needs System.Linq imported in the file, which I still need to check. The GUID path stays on the indexer. The value read for the display name still uses the original name, as the existing comment says, and I am leaving that as it is.

For user fields, both the multi-value loop and the single-value path dereference User.Name. A group stored in a person field has no User, so this throws. When User is null I will use the value's LookupValue, which holds the stored name. The multi-user output keeps its ", " separator and still has no separator after the last name.

GetDataViewFromList only checks Connection before it calls HasView(List, Connection). When List is null, for example because the configured list was not found, that call fails. I will also require List to be non-null, so the method skips the view path the same way it does for an empty connection. The editors are being changed in the same spirit. They handle a missing "Events" list, an empty list selection, and the disposal of the webs they open. I probably need to look at the other callers of List for the same null case.

Tests should cover these cases. A field value containing "[Row.X]" appears literally in the output. A null field value does not throw. A numeric index picks up the formatting of the field at that index, for example a date column. An unknown display name falls through to the internal-name retry without an exception. A single group and a mix of users and groups in a person field render their names joined by ", ". Rendering with a connection set but no list does not throw.